Several identifiers and comments across the IEDiagDLL capture-tool code are misspelled: local variables called `assmbly`, comments reading "Javacript callback", a field `m_winietwCapture`, and a flag `unifTracingSucceded`. These make the code harder to read and search. Correct the spellings consistently everywhere, without changing any behavior.

In this file, the resource loader gets the calling assembly into a local named `assmbly` and then calls `GetManifestResourceStream` on it. Three comments above the JavaScript callbacks for the Start, Stop and Done buttons say "Javacript". Neither typo affects behavior. They do hurt readability, and anyone searching for "assembly" or "JavaScript" misses these spots. I'll rename the local to `assembly` and fix the comment wording to "JavaScript callback". The `Assembly.GetCallingAssembly()` call and the resource lookup stay exactly as they are, so the note about the resource living in the caller's assembly still applies.

The same misspellings show up in sibling capture-tool classes, so I'll fix them together. That covers the `assmbly` locals in the other `getHTMLfragment` implementations, the `m_winietwCapture` field, which becomes `m_wininetEtwCapture` in its declaration, constructor and both capture arrays, and `unifTracingSucceded`, which becomes `unifiedTracingSucceeded`. All of these are private or local names, so no public API changes. I'll still search the project for any remaining uses. No new tests are needed. A build plus the existing UI flow is enough to confirm the rename.